Panel LEDs bound to a downward command should show on or off from the data a device reports. For the system all‑mute command, any non‑zero reported value should light the LED. For every other command, the LED should be on only when the reported bytes match the configured value. Short or malformed reports must not produce a wrong LED state.

The file already has a bounds helper, HasBytes, which uses a long addition so that offset plus size cannot overflow. I want one place that turns a report plus a Panel_ActDown_t into a LedStatus. I'll write it as a static helper that returns a bool and gives the status through an out parameter. That way callers can tell "no usable data" apart from "off". It starts with the status set to LedParam.Off. It reads ValueOffset and ValueLen from the command, and rejects a non‑positive length or a report too short to cover the range. All‑mute is special. Its configured value isn't a meaningful target, so any non‑zero byte in the range counts as on. Other commands compare each byte with the command's Value at the same offset. The config array also needs the HasBytes check, because a short Value would otherwise throw.

The call sites that currently set LED state from reports still need a look, so they can route through this helper and skip updating when it returns false. Tests should cover: an all‑mute report of all zeros versus one with a single non‑zero byte, an exact match versus a one‑byte mismatch, a short report, a short config, and a zero ValueLen. The last three should all return false.